The half-kuruş tolerance (0.005 TL) is written out as a bare literal in many places across the report rules and the cheque/note rules. It decides whether a total counts as empty, whether a net is a surplus, deficit or break-even, and whether a difference means collection, payment or equal. Because each copy stands alone, nothing keeps them in step, and a future adjustment could easily miss one and make two screens disagree about the same amount. I want one shared definition of this threshold used everywhere, with every current result staying exactly as it is.

Right now each rule hard-codes 0.005 on its own. In the report rules, the share calculation returns all zeros when the denominator is at or below 0.005. The expense-report emptiness check treats ToplamGider and ToplamIade as zero within 0.005. NetSozcugu picks "gelir fazlası" above 0.005, "gider fazlası" below -0.005, and "başabaş" otherwise. The stock emptiness check compares ToplamCiro against 0.005, and the cheque/note emptiness check compares each separate item's Tutar the same way. In the cheque/note rules, the filled check uses a strict greater-than on Math.Abs(t.Tutar), and FarkinYonu switches on > 0.005 and < -0.005. Nothing fails today. The issue is that the same business idea, "under half a kuruş is noise from double arithmetic", is copied at least eight times with nothing linking the copies.

I'm putting the threshold in PatronSayi as KurusEsigi, since that type already handles number formatting such as StokMiktarFormat and is a natural home for a monetary tolerance. It has to be a const, not a static readonly field. FarkinYonu uses relational patterns, and `> PatronSayi.KurusEsigi` only compiles against a constant. A const also keeps the other comparisons exactly equivalent to the literal. The value has to stay exactly 0.005. I'm only replacing the literal and leaving each comparison operator alone, so the inclusive checks (<=) and the strict ones (>, <) keep their current boundary behaviour. The negative side stays written as -PatronSayi.KurusEsigi rather than a second constant, so there is only one number to maintain.

The comment above the cheque/note filled check still says "The 0.005 threshold". That's still true, but it now describes the value behind the constant, so I'll leave the wording and make sure the constant's own doc comment carries the half-kuruş explanation. After this, it's worth searching the project for any remaining 0.005 or -0.005 literals used as money tolerances in other rule classes so they can share the same constant. I'm not assuming there are none.

Tests should pin the boundaries, since the point is that behaviour doesn't move. NetSozcugu should give "başabaş" at exactly 0.005 and -0.005 and a surplus or deficit just beyond. FarkinYonu should return Esit at ±0.005 and Tahsil or Odeme past it. The cheque/note filled check should treat 0.004 with zero items as empty and 0.01 as filled, as its comment states. The share calculation should return all zeros when the total is 0.005.